The three procurement statistics queries (goods, supplier and detail) each page their results through a shared helper call that is handed the current object via `this`. That couples the statistics code to the helper's calling convention and repeats the same incantation in every method. Paging should behave exactly as now: the client-supplied 1-based start becomes a 0-based page index, and totals still cover the full result. It should just go through one consistent paging path on this class.

Right now GetProcurementGoodsStat, GetProcurementSupplierStat and GetProcurementDetailStat each fetch the full DataTable from DALBtypeQualifStat. Each then calls DataTableHelper.GetNewPageDataTable(this, dt, Convert.ToInt32(back.start) - 1) to cut out the page to return. The totals are built from the unpaged dt, so only the rows sent back depend on paging. Passing `this` into a static helper means the helper reaches back into the interface object, probably for page size. That is awkward, and it is the same three-argument call copied three times. I plan to replace each call with GetPageTable(dt, Convert.ToInt32(back.start) - 1). That is a page-slicing method the class itself provides, probably inherited from a base class, and it already knows its own context. That is cleaner than keeping the `this` argument or adding a wrapper per method.

The start - 1 conversion stays exactly as it is. A start of 0 or a non-numeric start behaves the way it did before, as far as the conversion goes. What still needs a look is whether GetPageTable really matches GetNewPageDataTable. It should use the same page size, take a 0-based index, and handle an empty table or an index past the last page the same way. Otherwise clients will see shifted or missing rows. A test should pin that for a given dt and start, each of the three methods returns the same rows as before, while the totals keep reflecting the whole table.